When I import item settings from a CSV or XLSX file, or copy settings from one item to several others, the editor does not show the result. The property panels still list the old tags and bindings until the project is reopened. After an import or a settings copy, the editor should show the new values at once, and any form tabs that were open should stay open.

Today the XLSX import calls OnPropertyChanged(string.Empty) on each item view model whose book row was read. The copy-settings dialog does the same for each target item after setting its member values. The CSV import path calls Parse and then SetBindings and refreshes nothing. Raising a blanket property-changed probably does not help when the new tags become new child entries. The panels are built from view models that were created when the project loaded, so they keep showing the old structure. Rather than chase each view model, I will rebuild the whole view-model tree from the project model in one place, the editor main view model, and call that after both imports and after the settings copy.

The rebuild clears Projects and adds project.GetViewModel(_eventsBus). It sets CurrentOpenedProject and clears SelectedEntity, because the old selection points into the discarded tree. It then reopens the forms whose names matched the open tabs before the rebuild. It must do nothing when no project is loaded. The dialog reaches the rebuild through the editor interface, so ReloadProject goes on that interface. That lets the per-item OnPropertyChanged calls go. A test should check that after an import the panels show the new tags and the same tabs reopen.